A few local variables in the demo viewer startup in MainWindow have vague names. There is `pick` for the showcase file path and `open` for the starting frame index. That makes the code harder to read than it should be. They should be renamed so each says what it holds, and the redundant cast in the nav-section ternary should go. Behavior must not change.

In the demo branch, MainWindow builds the path to demo-showcase.txt under SettingsStore.DataDir and stores it in `pick`. It stores the IndexOf result in `open`. Neither name tells a reader that one is a file path and the other is the frame the viewer opens on, and `open` reads like a verb. I'll rename them to `showcasePath` and `startIndex`. The logic stays the same. A missing file still gives -1 from the ternary and an unknown id still gives -1 from IndexOf, and Math.Max(0, …) still turns that into the first frame, which also covers an empty list. The existing comment stays valid as written.

In the section-mapping ternary in the navigation handler, the final `(string?)null` cast is probably unnecessary, because the other branches are string literals and the conditional's type can be inferred from them. I'll drop it to plain `null`, but I still need to check that it compiles without a nullable warning. This is part of a wider naming cleanup across other files, such as renaming `json` to `jsonOptions` and `g` to `squareSide`, so no behavior changes anywhere. Tests only need to confirm the viewer still opens on the showcase frame or on frame 0.